The end-to-end UI tests repeat the same user steps in several helper files. Signing in behind an activation, drilling through places to an audit, answering the pre questions, and uploading then signing each exist as near-identical inline copies. Each file also has its own way of walking a cell's children to find a row or its arrow. When a screen changes, every copy has to be found and fixed. I want these steps to exist once, named the way a person would describe them, so that test journeys read as user actions and a UI change is fixed in one place.

Right now `PickAudit` loops over `places` by index and looks up the `listView` again on each pass. It finds the `ViewCell` whose label text matches the place. For every place except the last it taps the row and waits for `Shown` to change. For the last place it finds the ">" label and fires its tap recognizer, then waits for the `AuditPage` and uses `ChooseRow` to pick the audit. `ChooseRow` and the recursive `Within` walker are declared at the bottom of this class. The post-question helper does its own dialog bookkeeping: it counts `Platform.Dialogs`, taps All Completed, accepts the upload prompt, plants two points on `padView1`, types the signer's name and taps save.

The real problem is duplication across files. The survey-opening helper and the walkthrough both carry the same pre-question block: type "Sunny", save, select the type-2 question, select a lookup, wait for `BtnFor_AllComplated`, tap it. They also each have their own element walker (`SummaryElements`, `SurveyElements`) that does what `Within` does here. The sign-in sequence is copied into the display-name path as well. Every copy is a place where a renamed control or a reordered list breaks one test and not the others.

My plan is to lift the row and arrow finding, `ChooseRow` and the child walker into the shared helper. This class then only composes steps. `ChooseRow` needs a way to set `SelectedItem` instead of firing a row tap, because that is what the pre-question lists respond to; that becomes a `select` option. I'll put `AnswerPreQuestions` here beside `PickAudit`, since both are audit-flow steps. The upload prompt and the signing pad become `UploadNow` and `Sign` in the shared helper, built on a general "do this, then answer the dialog it raises" helper. I'm rewriting the place loop as "tap every place but the last, then tap the last one's arrow". That states the rule directly instead of hiding it in an index comparison. I'm rejecting the alternative of keeping each file's private walker because it is exactly what lets the copies drift apart.

`places` defaults to "North Site" when empty, so taking the last element is always safe. `SkipLast` needs a target framework that has it, which I still need to confirm for the test project. In `AnswerPreQuestions` I'll pick the lookup whose caption is "Day" rather than the first one, so the answer doesn't depend on list order. Once `Func` and `IEnumerable` leave this file, the `System` and `System.Collections.Generic` usings can go.

Elsewhere, `SignIn` splits into starting a device behind activation and a bare `LogIn`, so the display-name path can reuse it. `BehindActivation` gains an optional address. The survey and walkthrough helpers switch to `PickAudit`/`OpenAudit` and `AnswerPreQuestions`. The existing journeys are the test. They should still reach the survey, answer the sections and get back to the post questions after signing. A journey that drills through more than one place should confirm that only the final place goes through its arrow.